GenerateFileName sometimes returns the same name for two files when it is called in quick succession. The name pairs a seconds-resolution timestamp with a random number, and calls that land close together can get the same random value. Generated file names should stay distinct under rapid or concurrent calls so that converted files do not overwrite each other.

Right now GenerateFileName builds a fresh Random on every call. A Random created without a seed is seeded from the clock, so two calls in the same tick produce identical sequences and return the same first Next(). The timestamp only has seconds resolution, and it uses "hh", the 12-hour clock, so it cannot separate calls either. The random suffix is the only thing that keeps names apart, and it fails exactly under fast calls. I could widen the timestamp or switch to a Guid, but that would change the name format that other code may depend on. A better fix keeps the format and makes the random part actually vary.

I'll hold one static readonly Random for the class and draw from it on every call. Random is not thread-safe, and concurrent Next() calls can corrupt its state and start returning zeros. So I'll lock around the draw and keep the value in a local, which the format string then uses. I'm leaving the 12-hour stamp alone. A test should call the method many times in a tight loop, and from several threads, and check that every path comes back distinct.